When logon to an unreachable translation server fails, startup aborts with "Logon Initialize2 failed." but the user is never told why. This failure should be reported to the user as a network error while the add-in still stays unstarted.

Right now, when logon.Initialize2 returns 0, the code logs the result and throws a plain System.Exception with "Logon Initialize2 failed." Start gives up and the add-in is not started, but nothing reaches the user. I expect the existing error reporting reacts only to COM failures, turning them into a "SmartoolX" box with "Network error" and the HRESULT. A generic Exception probably slips past it. So I want to throw a COMException with the same message. A COMException made from just a message carries E_FAIL, 0x80004005, so the box should read "Network error 0x80004005". I am not adding a special case for this failure. I still need to check that the handler formats the HRESULT that way.

The test for logging on to another server should keep checking the exception message and that Host.Addin.IsStarted stays false. It should also check that exactly one box, "SmartoolX|Network error 0x80004005", is shown. To do that, it runs Host.Start inside a Host.Boxes capture. I need to confirm that helper collects boxes as "title|text" strings, or write it. Because the assertion compares the whole array, it also pins down that no second box appears.